Several local variables and fields across the unit and game scripts have vague or misleading names: `which`, `tuto`, `spawnT`, `magic`, `m`, `a`. This makes the code hard to read. The names should say what each one holds, with no change in behaviour.

In the archer tutorial, the colour applied to every tile of the ring returned by HexagonalGrid.GetTrueRing sits in a local called `which`. Nothing about it is a choice between options, so the name misleads. I'll call it `c`, a short name for a colour used only a few lines later inside the foreach. This is part of a naming pass over several files. `m` and `a` in Game become `moveL` and `attackL`, which removes the local aliases in StopShowAction and the action display. Game_Pimp's `spawnT` becomes `freeT`, because it tracks free tiles rather than a spawn zone. The Knight's `magic` becomes `velocity`.

The rename here is purely local. `which` is declared and used only inside this block, so no other reference needs to change and the colour value stays 0.9, 0.7, 0.6, 1. There is no behaviour to test. A successful compile, and the ring still tinted the same when aiming, are enough.